Two helper types used all over the UI code have names that say nothing about what they are. One is the container that groups radio buttons so that only one can be picked. The other is the plain host that aligns and pads a single child control. In the page setup panel (paper size, units, orientation, margins, save-defaults) and in several other dialogs, readers must look each one up to follow the layout code. The types should carry descriptive names everywhere they are used, with no change in how any dialog looks or behaves.

In this page setup panel the orientation choice is held in a field typed lCS.nCn. It is created with no arguments and wired to OnOrientationChanged through aqNP, so it is clearly the radio-button group that owns portraitRadio and landscapeRadio. Four other places build an sO9.ROR from two LayoutAlignment values and a default NrVy.prKz: the hosts for the paper size combo, the units combo, the save-defaults button and the button row. Each one then gets vertical and horizontal alignment and a Content child. Both types are used the same way in the other dialogs (the image chooser, the print scaling panel, the import icon page), so their short names cost reading time in many files.

The fix is a straight rename. lCS.nCn becomes lCS.RadioButtonSet and sO9.ROR becomes sO9.UIBase. I want the declaring types renamed, not aliases added per file. A using-alias would only help one file at a time and would leave the old name as the real one, so the next reader hits the same wall. I also keep the constructor signatures exactly as they are. The same three arguments, the same alignment properties and the same Content assignment mean every call site changes only in its type name. The layout code around it stays as it is.

This file is one of many call sites. The same sweep renames other unclear types the same way. Yl3.BlG becomes Yl3.ImageAsset, and that carries its YYCz empty-image member and the nullable returns from the image pickers. zIv.cIh becomes zIv.ScalingConfig. HCN.ACe becomes HCN.UppercaseTextControl. NIg.uIS becomes NIg.PrintConfigReader, which touches an overridden Configuration property. Any overrides have to match the base declaration. Every file that names these types must change in the same step, or the build breaks, and I still need to search the rest of the project for stragglers, including places that use var or nullable forms. Method names like aqNP, OYyv or WYJE stay as they are for now. Renaming members is a separate, larger job, and mixing it in would make this sweep harder to check.

The edge cases are about names, not behaviour. A new name must not clash with an existing type in the same namespace or with something brought in by a using directive. UIBase is generic enough that I should check for it. Any reflection or serialization that depends on the type name as a string would break silently, so I need to check whether these types are ever looked up by name or stored in settings. Nothing in this file does that, but it probably deserves a project-wide search.

For testing, the main guarantee is that the whole solution compiles with no reference to the old names left. Beyond that, a UI-level check should confirm that switching orientation still raises OnOrientationChanged and that the hosted combos and buttons keep their alignment. Since the rename is purely nominal, any change in behaviour would point to a missed or mismatched call site, not to intended new logic.